When a character's phone call ends and a new one starts shortly after, the pending hide from the first call can still fire and turn the phone indicator off during the new call. The indicator should stay visible for the whole new call. It also must not toggle after the component is torn down.

Right now SetAsEnabledAfterDelay and SetAsDisabledAfterDelay each start a DOVirtual.DelayedCall that calls gameObject.SetActive. Nothing ties those tweens to this component. So when OnPhonecallFinish queues a hide and OnPhonecallStart fires before SET_NOT_VISIBLE_DELAY runs out, both delayed calls are pending. Depending on the timing, the object can end up hidden while the new call is active. The unsubscribe path also leaves any pending tween alive, so it could call SetActive after teardown.

I'll tag both delayed calls with SetTarget(this). Then DOTween.Kill(this) cancels only this component's tweens and leaves other DOTween users alone. A global kill or a stored tween field would be the other options; the target approach is simpler. Enabling first kills any pending tween, which drops the stale hide. The unsubscribe method also kills them. Disable does not kill a pending show. I'd want a test where finish is quickly followed by start, asserting the object is active once both delays pass.